In the player comparison stats graph, the local variables that hold each bar's fill fraction are named fIndicatorXpos and fIndicatorXpos2. The names suggest an X position, but the values are actually used as scale ratios. Rename them so the left and right bar scaling reads clearly. Behaviour must stay exactly the same.

The method takes fLeftVal and fRightVal and divides each by 100, using 0 when the value is 0. It multiplies each result by m_StartSize to set the x component of localScale on gobLeftValue and gobRightValue. The y and z components are kept as they are. The comment above the code already says stats are treated as values out of 100 and that values over 100 draw past full width. The trouble is only in the names. "Xpos" implies a position, but the value is a width ratio. The "2" suffix hides the fact that it belongs to the right bar.

I'll rename the two locals to fLeftBarRatio and fRightBarRatio. They are locals used only within this block, so nothing else has to change. I'm keeping the zero check and the arithmetic as they are, so the results do not change. That includes values over 100 and negative inputs. If I want a test, it should check that the scale x of each bar equals m_StartSize times value/100 for 0, 75 and a value above 100, both before and after the rename.